The Ads component's debug logging uses a one-letter helper method and a prefix field named as if it held an in-game log. Both names are hard to read and mislead anyone maintaining the ad code. Rename them to say what they actually do, and keep the current logging behaviour and output exactly the same.

Right now Ads has a private method P that prepends m_InGameLog, which holds "[Ads] ", to a message. It passes the result to Debug.Log, but only when DebugControl is set. Awake, ShowBannerAd and ShowSplashAd all call P before the StartApp wrapper calls. The name P says nothing. m_InGameLog suggests an accumulated on-screen log, but the field is really a fixed prefix that is never added to. I am renaming them to Log and m_LogPrefix. Those names describe the behaviour, and the existing comment already calls the method's job logging.

Both members are private, so no other code can depend on them. I only need to update the three call sites inside the class. Debug.Log is reached through the UnityEngine type name, so a method called Log in this class does not collide with it. The message strings, the prefix value, the DebugControl gate and the StartApp calls all stay as they are. Any check should confirm that the output with DebugControl on or off is identical to before.